The right-click context-menu test looks up the "A5" node of the main window's device tree by hand, repeating logic the shared test helper already has. When the node is missing it fails with a bare Single() error and no list of the nodes present. It should reuse the shared lookup so failures are readable and the logic lives in one place.

Today the test reaches into the form with MainWindow.Field to get devicesTree. It then calls Single on the nodes whose text ends with "A5", and passes that tree to the reflected OnNodeMouseClick. The helper MainWindow.Select already does the same lookup with FirstOrDefault and throws an InvalidOperationException that lists every node's text. However, it only sets SelectedNode and returns nothing, and this test needs the TreeNode itself so it can raise a right-click on it. I split the helper. Node returns the found node, and Select calls Node and then sets found.TreeView.SelectedNode, so its behaviour stays as it was.

In the test I get the node through Node and invoke OnNodeMouseClick on node.TreeView, so I no longer hold a separate tree variable. One difference: Single would also reject two matching nodes, while FirstOrDefault takes the first match. That seems fine for "6@2,6@5". The test should still assert that the menu becomes visible and that clicking its first item works.